Several business entities now hold their key/value tables (pairs of doubles) in a fully observable collection rather than a plain list, so that changes to individual entries are noticed. The key/value grid has not caught up. It shows such tables as empty, never notices edits to them, and writes plain lists back into properties that no longer expect them. The grid should load, compare and store these tables in the entity's new collection type again. Editing a table must keep marking the entity as modified and keep it validated.

Today the grid assumes the bound property is a concrete List of EvdaniaKeyValuePair<double, double>. When the property is null, the init path and the position-changed path both seed an empty List. SetGridElements reads the property with an "as List" cast. IsListValueChanged checks the old value with "is List". When an edit is detected, the commit stores the grid's own valueList straight into the entity. Once the property holds a FullyObservableCollection, every one of those casts yields null. The grid then shows no rows, and IsListValueChanged reports nothing changed, so edits are dropped silently. The seeding and the commit would also try to push a List into a property of the other type.

My fix is to make all reads depend only on IList<EvdaniaKeyValuePair<double, double>>, so it no longer matters which concrete collection sits behind the property. All writes will produce a FullyObservableCollection. In the commit I wrap valueList in a new collection instead of storing the list itself. That keeps the entity from sharing a reference with the grid's working list. The comment there says the grid reloads afterwards to show the key-sorted order, and that reload relies on the stored value.

The generic grid resolves the target type through reflection on the property, because its TKey/TValue users may still differ. I could do the same here. However, this grid is fixed to doubles, and the entities it serves have probably all been switched, so a direct construction is clearer. I still need to confirm that no entity bound to this grid keeps a List-typed property. If one does, the hard-coded collection would not match it. Subclasses such as PumpeStufenGrid and the HE editor grid cast and store in the same way, so they need the same treatment. PumpeStufenGrid also needs to wrap TabelleRunter on write.

A test should bind an entity whose property holds a FullyObservableCollection and check that the grid shows its pairs. It should also check that a null property is seeded with an empty collection of that type. After an edit, the entity should be modified and should hold a FullyObservableCollection with the new pairs in key order. Leaving the values unchanged should not mark the entity modified.